The XML doc comments on the Dependency model are awkward. The one-line summary of what a dependency is sits buried in the middle of the class summary. WingetOverride's summary runs into its null-versus-empty explanation. IntelliSense tooltips read poorly, and the key point about what the class is doesn't come first. Tidy this up so each comment shows cleanly.

Right now the class-level summary on Dependency opens with notes on JSON binding and defaults. After that comes the sentence that actually defines the type, that it is one dependency saying what to install and how, checked with the command it names. It reads out of order. On WingetOverride, the summary tag carries both the short description and the longer note that it stays null when the JSON leaves it out, while the other fields default to "". So the tooltip is longer than it needs to be.

I'll pull the one-line description out of the summary and make it a plain comment placed just before the doc block. The summary then covers only the binding and file-format notes. For WingetOverride, I'll close the summary after "Optional winget override for this dependency." and move the null-versus-empty detail into a remarks tag. This touches only comments, so nothing can behave differently and no test is needed. I should still check that the XML stays well-formed, so the doc-comment build doesn't start warning.